Tapping a locked character set currently does nothing, so players have no way to buy it. A locked or missing set should open a purchase for that set's product instead, while unlocked sets keep saving the choice and loading car_selection.

Right now SelectedSetEventListener reads PlayerPrefs "set" + tag with a default of 0. When the value is 0, it falls into an empty branch, so a tap on a locked set is silently ignored. The else branch saves the choice under "set" and loads car_selection, and I am not touching it. The fix is to hand the locked case to storeScript.PurchaseProduct with the set's product id, skus[tag - 1], because tags start at 1. I still need to confirm that skus has an entry for every tag the buttons send.

I deliberately do not unlock or load anything in this branch. What happens after the request belongs to the store's purchase-success and purchase-failed events. StoreScript.PurchaseProduct is empty today, so it has to start raising those events, and RemoveAds should route its tap through the same call. A test should pin down the locked set 4 path when the store reports the purchase as not paid. The failure event is logged with the set's product id, no level is requested, and "set4" stays 0.